The closing loop in this activity indexes each document's last transaction without checking that any exist. A document with an empty DocumentTransactions list makes the whole pass throw. The pass should instead leave such a document's state untouched and keep processing the rest.

Right now the final foreach over _docList reads DocumentTransactions[Count - 1] for every document, including ones that were just promoted earlier in the method. If that last transaction's state is not StateExchangeNames.waiting, the document's State becomes StateNames.Send. When a document has no transactions yet, the index is -1 and the loop throws. One bad document then aborts closing for every document after it in the list. The comment above the loop even admits that an empty list makes the index throw.

I'll add a Count > 0 guard ahead of the index. It short-circuits, so an empty document keeps its current state, while the not-waiting rule still applies to everything else. I'm not adding a sibling activity's removeIDocExchange exclusion here, since this file's loop is meant to cover all documents. I'll update the comment to match. A test should run a document with zero transactions next to one whose last transaction is not waiting. It should confirm there is no exception, that the first document's state is unchanged, and that the second becomes Send.